The "clear all data for one business" routines for lend registrations, borrow openings, contracts and settlement lists fail. Each routine is supposed to remove the dependent rows first (stop records, supervision records, scanned contract/settlement files) and then the master rows. The dependent-row step uses a multi-table DELETE that SQL Server rejects, so nothing gets cleared. Dependent rows whose IDs match no master row must be left alone. Separately, the template-mark listing is meant to leave out the four collateral and guarantee tables, but pledge-item templates still show up in it.

Right now `clear_lenddengji`, `clear_borrowkaihu`, `clear_htlist` and `clear_jiejulist` each run a first statement of the form "delete from A,B,C where A.x=B.y and …". T-SQL does not accept a comma-separated table list after DELETE FROM, so that first statement fails. Even if it ran, the intent is off. For lend and borrow it joins `tb_bsstop` and `tb_bsjianguan` together. A stop record would then be removed only when a matching supervision record also existed, and the reverse as well. Each dependent table should be cleaned on its own terms.

I'll rewrite each first statement as a plain delete from the dependent table, filtered with `djid in (select lendhtid from tb_lenddengji)` or the matching key. For lend and borrow that means two deletes in one batch, one for `tb_bsstop` and one for `tb_bsjianguan`. For contracts and settlements it means one delete from `tb_htjjscanelist` keyed on `htjjid`, matched against `htid` or `jiejueid`. I considered a T-SQL "delete X from X join Y" form. The IN subquery reads more simply and does not depend on rows existing in both dependent tables. The master delete in the second statement stays as it is and must still run after the first one, because the subqueries read the master table. A NULL key in the master table does no harm inside IN. The lend/borrow batch now holds two statements, so whatever count the routine returns probably needs a look to confirm it still adds up sensibly.

The template-mark query excludes `tb_customerinfocom_danbao`, `tb_customerinfo_danbao` and `tb_diyawuinfo`, but it writes `zhiyawuinfo` without the `tb_` prefix. That never matches, so pledge templates leak through. The fix is to spell it `tb_zhiyawuinfo`, in line with the others.

A test should seed one master row each in `tb_lenddengji`, `tb_borrowkaihu`, `tb_htlist` and `tb_jiejulist`. It should add stop and supervision rows keyed to the lend and borrow IDs, and scan rows keyed to the contract and settlement IDs. It should also add an unrelated "X" ID in every dependent table. After the clear routines run, the matched dependent rows should be gone and the X rows should survive.